The WebSensor2 base operation thread no longer fits the reorganised protocol libraries. It still imports WebSensor2 protocol types from the old CommunicationLibrary namespace and pulls in Ping namespaces it does not use. The start-communication command also names its constructor arguments in a casing that no longer matches. The base thread needs to compile against the relocated WebSensor2 protocol definitions while building the same StartComm command as before.

Today the abstract WebSensor2OpThread imports Melvitia.CommunicationLibrary.Protocols.OndraProtocols.WebSensor2Protocol. The WebSensor2 protocol types, including WSensorCommandEnum and the request and response classes, now sit under Melvitia.CommunicationLibraryCommon.Protocols.OndraProtocols.WebSensor2Protocol. So I switch the using to the Common namespace. The Ping usings for the Common protocol, the library protocol and the CommService ping op thread serve nothing in this file. Ping now probably lives with each device family, as ULoggerPingOpThread does, so I remove them rather than keep dead references that may stop resolving.

CreateStartCommCmd builds its CreCmdArgs record with named arguments written as CommandCode, Address and Data. CreCmdArgs appears elsewhere as a constructor taking code, address and data, and I expect its parameters are lower-camel now, so I rename the arguments to commandCode, address and data. I keep the two trailing positional values, OndraProtoConsts.ADDRESS_ZERO and 87, as they are. I should still check CreCmdArgs to confirm the exact parameter names and that the positional order after the named ones still binds correctly. The command must stay byte-for-byte the same: StartComm code, zero address, default data. A test should build the start command and check its code, address, data and expected response length against the current values.